The campaign editor's list shows only the campaigns that ship with the game. Campaigns a player has made and saved themselves never appear there, so they cannot be reopened for editing later. Their own campaigns should be listed alongside the built-in ones in every build, and opening one should load it. A campaign just created with "new" should also show its name in the list rather than a blank entry.

Today the start-up listing creates one button per built-in campaign file, probably only under some condition, and stops there. Nothing reads FileManager.PathToCustomCampaigns, so user campaigns saved there are invisible. In the new-campaign path, the entry is instantiated from campaignPrefab and wired to SelectCampaign(newCampaign), but its Text is never set, so the row has no label. My plan is a second loop after the built-in one that runs unconditionally. It gathers the "*.bytes" files in the custom folder, strips their extensions, sorts them by name for a stable order, and builds a button for each. I copy i into a local index so each closure captures its own value. The campaign is loaded with FileManager.LoadFile<Campaign> only when the button is clicked, which keeps start-up cheap. The click also plays the click sound, which the new-campaign entry's click does not. The new-campaign entry gets its label from newCampaign.GetFileName().

Labels are set through GetComponentInChildren<Text>(), which by default skips inactive objects. So campaignContainer has to be active when Start runs. The builder currently parents it under cmpEditLeft, so I'll move it under the canvas, the same way the map list is set up. I still need to check that FileManager creates the custom folder before this runs, because Directory.GetFiles throws if the folder is missing. A test should save a campaign, reopen the editor, and check that the campaign is listed with the right name and loads on click. It should also check that a fresh "new" campaign shows a named entry.